The test helper that drives the site's pages can only post each form field once, because it takes the fields as a dictionary. That rules out the admin pages' multi-select service list, where picking two services means sending the same field name twice. The grid command helper also assumes the row is found by a service name, but the admin user list identifies its rows by e-mail. I want the helper to post any set of name/value pairs, including repeated names, and to follow Edit/Delete links on any grid row, so the admin pages can be covered by tests.

Today `Post` takes a `Dictionary<string, string>` of fields and an optional `eventTarget`. It scrapes the page's hidden inputs into a dictionary, sets `__EVENTTARGET` if one was passed, writes the caller's fields over the top, then URL-encodes the lot into the body. A dictionary has a single value per key, and building one with a collection initializer that repeats a key throws. So a form where a list box posts `AddUser1$lbServices` once per selected item cannot be expressed at all. That is the real blocker for testing the add and edit user pages with a picked set of services.

I'll change `Post` to take `params string[]` read as alternating names and values. The hidden fields still go into the dictionary first, but I remove from it any name the caller supplies, write the remaining hidden fields into the body, and then append every caller pair in order. Repeated names come through as separate `name=value` entries, which is what a browser sends for a multi-select. Removing before appending keeps the old rule that a caller's value overrides a hidden one. That matters for `__EVENTTARGET`, which the page always carries as a hidden field. With that rule in place the `eventTarget` parameter isn't needed: `PostBack` just passes `"__EVENTTARGET"` and the target as an ordinary pair. I considered a list of key/value pairs instead, but the flat array reads better at call sites like the sign-on and the long admin forms.

The pairs must come in twos. An odd count would index past the end on the value, so callers have to be careful. It's test code, so a crash there is an acceptable signal. Hidden fields now always come before the caller's fields in the body, which shouldn't matter to ASP.NET. A hidden field is dropped only when the caller names it, so `__VIEWSTATE` and friends still pass through.

`Command` currently looks for a row containing `<td>` plus a service name. The user grid shows e-mails in plain cells, so the same search works if I just rename the parameter to a generic key and update the summary to mention Edit. The behaviour is unchanged. Every caller of the old `Post` signature has to move to the new form, including the sign-on helper and `Click` in this class. Any other test files that call `Post` with a dictionary still need a look.

Tests should pin down that an added or edited user with two picked services sees exactly those two. That only works if both list-box values arrive. Existing sort-header and command tests should keep passing through `PostBack`, which confirms the `__EVENTTARGET` override still works.